Unit models spawned through the unit material manager always come out at the prefab's own size. Some callers need to show a unit smaller or larger than in battle, for example soldier figures standing on a home building. Existing battle callers must look exactly as they do today.

Today CreateUnitModel spawns the prefab under the given root with ResourceManager.Spawn. It then looks up the material for the colour and texture and applies it. Nothing touches the spawned object's transform scale, so every unit keeps whatever localScale the prefab has. A caller wanting a differently sized figure would have to rescale the object after the call, and that caller probably does not hold the instance directly, since it gets back a CreateResult.

I'll add an optional float scale parameter that defaults to 1f. Then I set the unit's localScale to Vector3.one times that value right after spawning. Because the default is 1f, battle callers keep compiling unchanged. Their look stays the same too, provided the prefabs are authored at unit scale. I'm assuming that and should check it, because this overwrites any non-unit root scale on a prefab.

I'll update the summary comment. A test should pin down two things: the default call yields localScale of one, and a given scale gives a uniform localScale of that value. Callers that want smaller figures still need a look to pass the value.